The trunk-usage calculation in PbxTrunkCanon tallies outbound rules and byOperator entries that go through a trunk into a local called `out2`. That name says nothing about what is being counted, and `out` is already a C# keyword. Give it a name that says what it holds, so the method reads cleanly. Counting behaviour and the returned PbxTrunkUse must not change.

Right now the method gathers enabled routing entries that refer to the trunk or its lines. Then, if there is an "outbound" object, it counts each rule whose "via" matches and each byOperator entry that is an object and matches. That count builds up in `out2` and is passed as the third argument to PbxTrunkUse, next to `routes` and `fallback`. The "2" suffix looks like a way around the `out` keyword and carries no meaning. A reader has to trace both increments to learn that it counts outbound rules. I'll rename it to `outboundRules`, which matches the nearby comment about matching rules and byOperator entries. Keeping it an int local is the smallest change. Pulling the counting into a helper would mean more churn for no gain.

This is a rename only, so nothing else in the logic moves. Non-object operator entries are still skipped, and the fallback check is untouched. The related contract code has a similar unclear `br2` local for the byReason element, and that one becomes `reasons` as well. No caller sees a local's name. The existing tests on trunk usage counts should pass unchanged, and they should keep pinning that rules and byOperator matches add into one total.